The level scripts that count down dinosaur pickups use opaque method names: `d1`, `d2`, `d3`, `d4` and `win1`. Nobody can tell from a call site which step reveals a dinosaur and which starts the end-of-level sequence. The same name also means different things in different scripts. In one script `d3` reveals the third dinosaur; in the script with one fewer dinosaur it runs the whole win flow.

The wanted outcome is descriptive, consistent names across these scripts, so the flow reads clearly and matches between levels. Gameplay must stay exactly the same.

In this script, `Start` sets `mainCount` to 5. `Update` calls `d1`, `d2` and `d3` once each, guarded by the `mainCount4`, `mainCount3` and `mainCount2` flags, when the count reaches 4, 3 and 2. Each of those methods turns a `DinoOFF` object off and its `DinoON` counterpart on. At count 1 it swaps the fourth dinosaur, enables `LevelWin` and starts the `d4` coroutine. `d4` waits 1 second and plays `finalSound`. It then shows the Russian or English banner depending on "NewLeng" and starts `win1`, which waits 3 seconds and enables `CarON`. The sibling script follows the same pattern with one fewer dinosaur, so its final coroutine is `d3`. That clash is the real readability problem.

I'll rename the methods by role, identically in both scripts: `ShowDinoOne`, `ShowDinoTwo`, `ShowDinoThree`, `ShowFinalWin` and `WinCarReveal`. The final coroutine then has the same name whether it is the third or fourth step. The code invites collapsing the reveal methods into one indexed method, or pulling both scripts into a shared base class. Both would change structure rather than just naming, and the separate `DinoOFF`/`DinoON` fields would need rework. I'll keep this purely a rename. The comment in `Start` lists the old names, so it must be updated to the new ones.

These methods are public and virtual, so anything else that reaches them by name has to move too. That includes overrides in subclasses, string-based `Invoke`, `SendMessage` or `StartCoroutine` calls, and animation events set in the editor. I still need to search the project and scenes for those.

A check should confirm the behaviour is unchanged in both levels. Each reveal should fire exactly once at its count. The win flow should run once at count 1. The banner should follow "NewLeng", and the car should appear 3 seconds after the banner.